The level-selection code, and the save and progression helpers around it, are cluttered with vague names and pointless temporaries. A parameter called `val` stands for a level number in one place, an amount of cash or XP in another and a mission mode in a third. Getters store a PlayerPrefs read in a local only to return it, and setters spread one read-add-write over several throwaway variables. This makes the code harder to read and review. It should be cleaned up to read plainly and use meaningful names. Behaviour, including stored keys and values, must not change at all.

In LevelSelection, GetTotalUnlockLevels reads "MissionMode_" plus the selected mission mode into a local `val` and returns it. The unlock logic also uses a local `val`: it reads the count, increments it and writes it back. That happens when mode 1 is under level 15 or mode 2 is under level 10, and only if the selected level equals the unlocked count. LevelsClick takes an `int val` that its doc comment says is a 1-based level number, and indexes `levels[val-1]`. None of this is wrong, but `val` tells the reader nothing, and the temporaries hide that each unlock is a single read-plus-one write.

I'll return the PlayerPrefs read directly and write `GetTotalUnlockLevels() + 1` inline. That keeps exactly one read before the write, the same as now, so the stored value is unchanged. I'm deliberately leaving the conditions and level limits alone. Merging the two mode branches is tempting, but that would be a logic change, and this should be a pure rename and inline. LevelsClick's parameter becomes `level` and the doc comment follows. Its public signature only changes a parameter name, so any inspector or event wiring that binds by method name should still work. Any callers passing it by named argument would probably need a check.

The same cleanup goes across the related files. In Constants, AddCash and AddXP take `amount`, and the total cash and score getters and setters collapse to one line. The CheckDailyBonuns gift status, the FreeCashPanel date parse and the vehicle-control getter are inlined. In UIController, PressedMissionMode takes `mode` and PopUpShow takes `popUp`. In movement, the character index becomes `selectedCharacter`, and TriggerScript's queue becomes `waitingOwners`. No test should see a difference: PlayerPrefs keys, defaults and resulting values before and after unlocking, cash and score updates must all be identical.